When these converter classes are serialized, the helper flags such as PAXTypeSpecified, TreatmentSpecified, GenderSpecified, VIPSpecified and OutsourcedSpecified come out as data fields in both the XML and the JSON. They only say whether an optional value is present, so they add noise and clash with the expected schema. They should drive optional-element handling as before but never appear in the output themselves.

Each of these classes pairs an optional value-type property with a public bool *Specified property that reads and writes a backing field like pAXTypeFieldSpecified. XmlSerializer uses the "XSpecified" naming pattern to decide whether to emit X. But because the flag is public and has no attribute, XmlSerializer also writes it out as its own element. Newtonsoft serializes every public property, so JSON gets a stray "GenderSpecified": true and similar keys. The fix is to mark each flag with XmlIgnore and JsonIgnore. XmlSerializer still honours the Specified convention for an ignored member, so optional handling keeps working. I keep the properties public rather than making them internal or removing them, because callers probably set them. The same pattern appears across many sibling classes (DateSpecified, FareTypeSpecified, StopTypeSpecified and others), so I apply it everywhere at once.

Tests should serialize an instance with VIPSpecified both true and false. They should confirm that VIP appears or is omitted accordingly in XML and that no *Specified element or JSON key is produced. I also want a round-trip check: deserializing XML that contains VIP should still set VIPSpecified to true.